The nested helper class that builds each row of the catering-consumption list on PanelConsumoPage is called `bt`, a name that says nothing about its purpose. Anyone reading the page code or its generated XAML template code cannot tell what it does without tracing every use. It should carry a descriptive name that states it builds the consumption catering cells. Behaviour must stay exactly the same.

`PanelConsumoPage` declares a private sealed partial nested class `bt`. It holds `root` and `parentValues`, and `CreateConsumoCateringCell` uses it to call `LoadDataTemplate`. The other half of the partial, in the template-building file, turns each list row into a ViewCell that holds a rounded card. It also passes `typeof(PanelConsumoPage.bt)` to the `XamlTypeResolver` so that XAML type prefixes resolve against the page's assembly. The only problem is the opaque name. I'll rename the class to `ConsumoCateringCellBuilder`, which matches the `CreateConsumoCateringCell` method that uses it. A comment or an alias wouldn't fix the declarations, and the name itself is what readers see.

Because the class is partial, both declarations must change together, or the build ends up with two unrelated classes. Every reference has to change with them: the object creation in `CreateConsumoCateringCell` and the `typeof` in the resolver setup. The resolver only needs the assembly, which is the same either way, so type lookup doesn't change. The class is private, so nothing outside the page should depend on its name. I still need to search the project for other uses of `bt`. A test should check that the list still renders its catering cells with the same bindings and that the XAML prefixes still resolve.